The template-parsing code uses cryptic local names in several places. Examples are `reg_For` for a regex that matches include tags, `orgiTag` for the full matched tag text, and `spacename` for a value read from the `sitedir` setting. Readers keep having to work out what each variable holds. The goal is clearer, consistent names across the template classes, with no change to behaviour, so the include, article and engine code are easier to follow and maintain.

In `GetInclude`, the regex that finds `{SPM:include ...}...{/SPM:include}` blocks is called `reg_For`. That name looks copied from a loop parser and says nothing about includes. The config value comes from `AppSettings["sitedir"]`, yet it is stored in `spacename`. The whole matched tag is kept in `orgiTag`, which looks like a typo. I plan to rename these to `includeRegex`, `sitedir` and `originalTag`. Other code already calls the setting `sitedir`, so this also lines up with it. The same pattern appears in the article analysis (`reg_For`/`orgiTag`), the engine (`sj`, `ads`, `cls1`, `piurl`) and the content analyser (`readrstc`/`getrstc`). I'll rename those too, so one vocabulary runs through all of them.

Where the old code has `match.Groups[0].Value.ToString()`, the `.ToString()` does nothing because `Value` is already a string. I'll drop it, which changes no output. Everything else should stay as it is: the regex text, the options, the path building with `PhysicalApplicationPath`, and the `content.Replace` calls. Every renamed identifier is a local variable or a parameter. The exception is the parameter on the public `BuildContentHtml`, and its callers probably pass it by position, but that is worth a check. Any test should only confirm that rendering a template with include and article tags gives exactly the same output as before.